The API docs under /apidocs treat a visitor as signed in as soon as an access_token cookie is present, even when that cookie is stale or no longer recognised. The docs should only act as signed in, including forwarding the CSRF token, when the request's user is actually authenticated.

Right now, for any path under /apidocs where csrfValue is false, the middleware checks only whether the access_token cookie exists. If it does, the middleware copies the csrf_token cookie into a csrf-token request header. csrfValue is worked out earlier in the method, probably from an existing header. Because cookie presence is the only signal, a leftover or expired cookie is enough to make the docs behave as though the user is logged in. I want to compute signedIn from context.User?.Identity?.IsAuthenticated, with null-safe access, and require it both in the outer /apidocs condition and before adding the header. That way a request that already has csrfValue but no authenticated user still falls into the branch that handles unauthenticated visitors.

This only works if the authentication middleware runs before this one, so the pipeline order needs a look. Otherwise context.User is never populated and every request counts as signed out. The else branch, which is probably a redirect or challenge, now also covers the "cookie but not authenticated" case, and I need to confirm it handles that properly. Tests should pin down three cases. A request with an access_token cookie but no authenticated identity gets no csrf-token header and follows the unauthenticated path. An authenticated request with the cookie gets the header. csrfValue being true without authentication no longer skips the check.